The laptop guard raises alarms when it is not armed. If a USB volume is removed, a logoff or shutdown begins, or a suspend is requested while the lock is off, the app can still sound an alarm and refuse the request. Closing the lock window also leaves power notifications registered. Alarms should fire only while the guard is armed. Unarmed, the system should behave normally.

At the moment, OnDriveRemoved checks only usbCheck and OnSuspend checks only suspendCheck. Neither looks at whether guarding has started. So if those checkboxes are ticked while the app is idle, removing a drive starts the alarm thread, and a session ending is cancelled with an alarm. WndProc sends every WM_POWERBROADCAST to OnPowerBroadcast and returns early, which skips base.WndProc. An unarmed app can therefore deny a suspend query. I will make the start flag the gate in every one of these places. Both handlers will require started as well as their option. The power broadcast case will fall through to base.WndProc when unarmed, so it gets the default answer, and will use OnPowerBroadcast only when armed. Keeping the subscriptions alive and checking a flag is simpler than hooking and unhooking the SystemEvents and drive detector each time.

In lw_FormClosing, the power setting notifications that arming registered need to be released. I will unregister hBattCapacity, hMonitorOn, hPowerScheme and hPowerSrc next to where started is cleared. I should still check that these handles are always valid at that point. The tests should cover the armed and unarmed cases for volume removal, suspend query and session ending. Unarmed, there is no alarm, no BROADCAST_QUERY_DENY and no cancel. An option ticked while unarmed must not alarm either.